When a list that signals its changes (a PagedCollectionView, an entity set, a data source's view) is set or bound as the ItemsSource of the auto-complete combo box or the auto-complete grid column, each change reaches the control on its own. A burst of changes therefore hits the control many times over. The box and the column should see each burst as one reset, whether the list is set in code or bound.

Right now WBAutoCompleteComboBox only sets IsEditable and IsTextSearchEnabled and takes ItemsSource as it is handed. WBAutoCompleteColumn registers its own ItemsSource dependency property with no metadata. So whatever notifying list a screen binds reaches the box raw. AutoCompleteCollectionWrapper<T> already turns a burst of changes into one Reset, but nothing puts it between the list and the control. Wrapping at every call site would miss bindings. A coerce callback on ItemsSource catches both set and bound values. For the box that means overriding ItemsSourceProperty's metadata in a static constructor; the override probably merges with ItemsControl's own change handling, which I should confirm. The column gets the same coerce on its registration, so both hold the list the same way and screens reading ItemsSource back get the wrapper.

The wrapper is generic over the list's own runtime type, so I build it by reflection. Null passes through. So does a list that is not INotifyCollectionChanged. A value that is already an AutoCompleteCollectionWrapper<> must not be wrapped again, or handing the column's value to the box would nest wrappers. Tests should pin down these cases: a notifying list comes back wrapped, a plain list and null pass unchanged, and an existing wrapper is not rewrapped. A burst of adds should reach the box as one Reset.